The drawing code that creates text note types from Excel cell fonts, and that reads a text type's font back as a description, no longer builds against the reworked shared Utils helpers. Its calls to the parameter get/set helper pass an explicit element type argument that the helper's current form no longer accepts or needs. I want these calls to compile again and keep their behaviour: setting font, size, bold, italic, underline and colour on new text types, and reading them back with "NotSet" as the fallback. Until then the add-in cannot be built.

Two places in this file use the shared parameter helper. When a new TextNoteType is made by duplicating an existing one, the code writes "Text Font", "Text Size", "Bold", "Italic" and "Underline" from the Excel font. When a colour is set, it also writes "Color" as the integer from rgbtoInteger. Elsewhere, a text type is read back into a description string: the same parameter names are read with "NotSet" as the default, the size is tidied when it contains "mm", and "1" values become " Bold", " Italic" and " Underline". Every one of these calls spells out the type argument as Of Autodesk.Revit.DB.Element before the argument list.

The shared Utils module has been reworked along with this. In other files, ListPars now takes its flag under the name MustBeWritable, and setActiveView now receives the UIDocument rather than the view. GetSetParVal has probably been changed in the same pass so that it is no longer declared with a type parameter that callers must supply, or at least no longer needs one. Under that change, writing GetSetParVal(Of Element)(...) is a compile error in VB, so this file breaks even though nothing in its own logic is wrong.

The smallest fix is to drop the explicit type argument and leave the ordinary argument lists exactly as they are: element, parameter name, value or default, then the long run of False, Nothing and -1 flags. I could add a generic overload to Utils to keep old call sites working. That would leave two entry points doing the same job and hide the real signature. Since the other files are being moved to the new helper shapes too, I follow the same approach here and change the callers, not the helper.

One point needs care. If GetSetParVal is still generic and only its type parameter is now inferred, removing the type argument means the compiler infers from the argument. That would make it TextNoteType for ntnt and whatever tnt is declared as in the reading function, rather than Element. If the helper branches on its type parameter, behaviour could change, so I still need to check its body. The read calls assign the result straight into String variables. Whatever the helper now returns must still convert to String the way it did before. Otherwise the "1" comparisons and the ht.Contains("mm") check will behave differently. Color is passed as an Integer and the flags as Booleans, so the positional order of the optional arguments must still match the new declaration.

Beyond this file, every other GetSetParVal call in the project that still supplies Of Element needs the same edit, probably in several modules. The ListPars and setActiveView callers are being updated separately. I also want to confirm that LEADER_LINE_COMPOUND_STYLE still gets set directly, since that line does not go through the helper.

A check should first confirm the project builds. After that, it should create a text type from a cell font that is bold, underlined, coloured and set in a non-default size. It should then verify each parameter on the new TextNoteType, including the stored colour integer. Finally it should read the type back and confirm the description shows the formatted millimetre size and the Bold, Italic and Underline words only when the values are "1". It should also show that a missing parameter comes back as "NotSet" rather than throwing.